Power-up IDs are written as bare numbers all over the game code. GameAssist's power-up factory and duration lookup, the hero talent code, the power-up data loader and the in-game view all use values like 103, 105 and 107. It is hard to tell which item a number means, and an ID that is mistyped or later renumbered will fail quietly. The goal is one named source for these IDs, used everywhere they appear, with game behavior unchanged.

Right now GameAssist turns a numeric id into a PowerProp in one switch, and picks a duration in a second switch. In the duration switch, 103 maps to HelmetTime, 107 to RushTime, 106 to DoubleScoreTime, 101 to MagnetTime, 105 to TalentTime and 104 to FlyTime, with 10 as the default. Some of those cases have Chinese comments saying what the number is, which shows the numbers don't explain themselves. The same literals are repeated in DataHeroPowerUp's lookups, ViewGame's free-use and cost paths, HeroAgent's start-of-run boosts, and the ZhangYiXing, SunHongLei and Hero talent and shield code.

I'll give each of the seven upgradable power-ups a named constant on Consts: PHY, MAGNET, HELMET, FLY, TALENT, DOUBLEGOLD and RUSHTIME. The factory and duration cases and every call site except ViewGame's case 106 will use those names. An enum would read well too, but UsePowerUp, Clear and the powerUps dictionary all take ints. Switching to an enum would mean casts or signature changes in many places, while int constants drop straight in. C# needs these to be const so they can be used as case labels. Making them static readonly fields would not compile in a switch.

I'm leaving 108 (ReBlood), 102 (Super), 401 and the prop IDs 151 and 152 as literals for now. They aren't part of the upgrade set, and naming them can be a separate change. The constant values have to match the old literals exactly, or helmet and rush could swap durations with no error. A test should check that CreatePowerProp and the duration lookup return the same type and duration for every id as they do now.